Paging through the sales persons list gives inconsistent results. Each page is sorted by code on its own, but which sales persons land on which page depends on the database's default row order. Rows can repeat across pages or never appear at all. Pages should be cut from the full list sorted by sales person code, so paging is stable. Separately, the working-date field should carry the current working date and time.

Right now the sales persons query takes its page with Skip/Take straight on SalesPeople, using (PageNumber − 1) × PageSize as the offset. It only orders by SalesPersonCode afterwards, in the foreach. The comment there says so: each page is sorted on its own, and its membership depends on the database's default order. That order isn't guaranteed, so consecutive pages can overlap or leave gaps. The fix is to order by SalesPersonCode before Skip/Take, so the offset applies to a deterministic sequence. The alternative is to keep the later ordering and hope the provider returns rows in insertion order. That is exactly the fragility being fixed. Some query providers also require an OrderBy before Skip, which probably matters here too. The OrderBy in the foreach can stay. It is redundant for the paged path, but it still sorts when the paging branch isn't taken. I'll update the comment to say the page is cut from the code-sorted list. SalesPersonCode may not be unique, and if so ties could still reorder; that probably needs a look. A test should check that walking pages 1..N gives every sales person exactly once, in code order.

In the same file, CurrentWorkingDateTime is filled from Global.GetCurrentWorkingDate. I'm switching it to GetCurrentWorkingDateTime with the same arguments, so the value matches the property's name. I still need to confirm that method exists with that signature.